A Skip view over a reactive list gets out of sync when the source list loses its last item: the view keeps the removed element instead of dropping it. A skipped view should always match the source from the skip offset on, including after removing the final element.

The handler for ItemRemovedFrom works out the window's end as toIndex, or source.Count when there is no upper bound, as with Skip. It then treats a removal as in range when index is at least fromIndex and less than that end. The event fires after the item is already gone, so source.Count is one smaller than it was. For the last element, index equals the new Count and fails the check. The view never hears about that removal. The fix is to use source.Count + 1 as the open-ended bound, with a comment saying why. That restores the length the list had before the removal. The explicit toIndex path and the isOutOfReach logic do not depend on Count, so I leave them alone. The ItemAdded side probably deserves a similar look.

The existing test only removes from the front, so it never reached this case. I'm extending it. After inserting at the front, I remove the last item and expect the view to go from 2, 3, 4 to 2, 3. A front removal then shifts the window so that only 3 remains. That checks end removal and the shift together.